The two-factor page breaks when its `Code` parameter is missing or unreadable, instead of sending the user back to sign-in. It also pre-fills the verification field with the two-factor code, so a user can pass the step without typing the code they were sent. Both should be fixed.

In `OnInitializedAsync`, the page URL-decodes `Code`, converts it from base64, reads it as UTF-8 and parses it as JSON into a `LoginResponse`. Only a null JSON result falls back to an empty `LoginResponse`. A missing or malformed `Code` makes `Convert.FromBase64String` (or the JSON read) throw, and page initialization fails. I'll wrap the decode in a try/catch and fall back to an empty `LoginResponse`. An empty response carries no two-factor code, so the existing flow after `Entity = result` should probably return the user to sign-in. That path still needs a check. I'm not trying to recover a partial payload, because a code that can't be read is useless anyway.

The other problem is `Key = Entity.TwoFactorCode`. It puts the expected code straight into the input, so pressing Verify always succeeds. I'll drop that assignment so the field starts empty. The identity test should click Verify with nothing entered, expect "Invalid Two Factor Code" and no stored token, then enter the sent code and land on the warehouse home.